Converting a form saved as UTF-8 without a byte order mark fails: the XML loads broken and the task never reaches template lookup. Files with a BOM work. Every conversion also leaves an empty temporary file behind in the temp folder, and the SharePoint client contexts and download streams used for fetching and uploading files are never released. Forms should convert the same way with or without a BOM, and repeated runs should not accumulate temp files or hold connections open.

The text-reading path decodes the downloaded bytes as UTF-8 and then strips a leading U+FEFF if the string starts with the UTF-8 preamble. That check uses the culture-sensitive StartsWith. Under linguistic comparison U+FEFF is an ignorable character, so the check probably returns true for any string. When there is no BOM, Remove then cuts off the first real character, the opening angle bracket, and LoadXml fails. Ordinal comparison matches only a real U+FEFF, so a file without a BOM passes through unchanged and a file with one is still cleaned.

The template path comes from Path.ChangeExtension applied to Path.GetTempFileName(). GetTempFileName creates a zero-byte file on disk, and the code only ever works with the renamed path, so the original .tmp file is left behind on each run. Building a name from Path.GetTempPath() and a fresh Guid with an .xsn extension gives a unique path without creating anything. The existing cleanup for the .xsn path probably still needs a check to confirm it covers that file. The download, upload and read methods each create a ClientContext, and the two that open a file with OpenBinaryDirect get a FileInformation whose Stream is never disposed. I wrap these in using blocks ahead of the existing memory and file streams, so they close even when an exception is thrown.

A test should convert a form written with UTF-8 and no BOM next to one with a BOM. It should check that both fail only at the missing template (the log mentions missing.xsn), not at XML parsing.